Loading a preload block of cells from the server marks the current sheet as clean, even when the user has unsaved edits on it. Those edits can then be skipped when dirty sheets are saved. Separately, deleting rows fails when row preloading is turned off (a preload size of zero). Loading should leave the sheet's unsaved-changes state alone, and deleting rows should work with preloading disabled.

The preload routine computes the block start from the current cell, fills in the values read from the server, flags each cell, and then unconditionally calls SetDirty(false) on the current sheet. The intent is right, because server values are not user edits. But forcing the flag to false also erases any dirtiness the sheet already had, so edits made before the load probably get missed by SaveDirtySheets. I will capture IsDirty() before loading and restore that value afterward. Simply dropping the SetDirty call is not enough, because writing the loaded values may itself mark the sheet dirty. A test should edit a cell, trigger a preload of another block, and check that the sheet is still dirty. It should also check that a preload on a clean sheet leaves it clean.

The row-deletion path computes py as row / preloadRows * preloadRows. The comments say both preload sizes can be zero, which is how preloading is disabled, so this throws a divide-by-zero. When preloadRows is zero I will use row itself as the block start, because with no blocks the first deleted row is its own boundary. That value then goes to connection.RemoveRows and DeleteRows. How those callers treat py in that case still needs a look. A test should delete rows with preloading disabled.